Two places in the Phom game scene assign a player's client seat position through a throwaway local variable: the code that sets up players already in the room, and PlayerJoin. This adds noise without adding meaning. Tidy it so each place assigns the mapped position directly, keeping behaviour identical.

Today both spots do the same thing. They look up the player's serverPos in mapServerPosToClientPos, cast the result to int, and store it in a local named clientPos. The only use of that local is the assignment on the very next line, into playerInfo.clientPos or bp.clientPos. After that, everything reads the position from the player object, for example ShowInfoOnAvatar. The local is just an extra name for the same value. I'm assigning the cast lookup straight to the field, which reads more directly and removes a variable that could someday drift from the field.

I'm leaving everything else as it is. The cast and the lookup key stay the same, and so does the evaluation order, so the position is still set before ShowInfoOnAvatar runs and before the player is added to mArrPhomPlayer. A missing key or a bad cast would fail the same way as before, so no edge case changes. Nothing outside these two methods needs updating. A test only needs to confirm that after a join, or after the initial player setup, clientPos matches the mapped value and the avatar shows in the same seat as before.